The test for SC major parameters asks for the "Mode" value by bill number "SC007" only after the numeric id 7 has already been queried. The number lookup may then just reuse earlier state. It should be proven to resolve the user value on its own.

The test gives the context a new DBId, presumably so parameter caching starts cold. It then asks for "Mode" with the int key 7, then with "SC007", then with 8, and finally reads "Title" with "7". Because the int lookup runs first, any per-DBId cache it fills can satisfy the "SC007" call. So the bill-number path is never tested alone. That matters now because Util.Convert changes to return the type default instead of throwing. A string like "SC007" converted to a number would quietly become 0 rather than fail loudly, so a broken string path could hide behind a warm cache.

The smallest fix is to put the "SC007" call first, directly after the DBId reset, and query 7 after it. The expected values stay the same: "scan" for both keys, "sys" for 8, and the rendered "Title" script for "7". I could clear the cache between the calls instead, but whether the accessor offers a way to do that still needs a look. Reordering the calls needs no new API. The test should then show that the string key resolves to the user value from a cold start, and that the int key also resolves to it.